Some local variables in the workflow task engine have names that mislead the reader. In GetFlowUsers the combined list of terminators, executors and urgers is called `any`, and elsewhere a single child task is called `children` or `clone`. Rename them to say what they hold, with behaviour left exactly as it is.

GetFlowUsers takes the list from NodeTask().GetFlowTerminators(), appends the executors and urgers to it, and returns TaskOrgUtils.DistinctExecutorsByID of the result. The accumulator is named `any`. That reads like a boolean or a "match anything" sentinel, not the set of everyone involved in the flow. I am renaming it `users` to match the method name. I could introduce a fresh list instead of mutating the terminators list, but that would be a behaviour change beyond a rename. Whether the terminators list is a shared instance is worth a look on its own, not here.

The actions code has the same problem. A single result of TryGetActiveExecutorTask is called `children` in one loop and `clone` in another. It is one active child task, so I name it `child` in both places. No test should change. Existing behaviour, including the deduplication by ID and the order in which previous tasks are chained, should stay the same.